Pages, subdialogs and parameter rows each open online help through a different helper: Assistant.Ui, HelpHelper, LocalizationHelper, a message bus, several window or service classes and more. Help should open through one shared path, so every help button behaves the same and is maintained in one place.

Today this page's ShowAutotuningHelp and ShowAutotuningWarningHelp go through this.Assistant.Ui.ShowHelp. Sibling pages use other routes: Helper, LocalizationHelper, LocalizedHelpManager.Instance, or _bus.Send for a HelpDialogViewModel. Subdialogs and parameter rows use still others, such as HelpWindow, OnlineHelpService, Mediator.Instance and ViewHelper. Each may open help differently, and fixing help behaviour means finding every one of them. I am pointing all of these call sites at one static entry point, and that touches more files than this one.

I keep the arguments at each call site exactly as they are. Here that is the step number plus CultureInfo.CurrentCulture.TwoLetterISOLanguageName, where other pages pass a topic key such as "Autotuning". Both methods here also pass the same arguments. Whether that is intended needs a separate look. The argument order also varies between callers: some pass page then step, others pass step then null, and the comments in those files say so. So the shared method must accept what each caller passes now and not reinterpret it. The row-background call in the digital I/O row moves to the same shared class. A test should check that each help button reaches the shared entry point with unchanged arguments, including the null second argument.